The host example needs to be usable from an automated test suite. Some tests start it as its own process and others drive it inside the test process. Today it breaks in two ways. Walking into Hang_04 or hitting fails outright when the hall has no battle object yet, or none at all, as with a hall already won and rematch turned off. Loading the plug-in can also clash with assemblies the test process already holds. Both should keep running quietly so the tests can check the log.

Right now Host.Start loads ThirdAcolyte.dll with Assembly.LoadFrom, which puts it in the default load context. That is fine for a standalone run. But the fight tests call Host.Start, Walk and Hit directly inside the xunit process, and that process probably already resolves some of the same assemblies. A default-context load then risks binding to the wrong copy or failing to load the plug-in again. I'll give the plug-in its own AssemblyLoadContext named "plugins" and load it from the path there, so its types stay apart from whatever the test host has. The bossLab branch still concatenates the World assembly's types ahead of the plug-in's, so that path keeps working.

The second issue is Battle(). Walk's loop reads Battle().started and Hit calls Battle().GetComponentsInChildren. Both throw when Battle() returns null. That probably happens before the scene finishes loading, and when the hall is already won and Rematch is false. In the walk loop I'll test for a battle that has started, so a missing battle just keeps the hero walking until the 60 * 20 frame cap. Hit will iterate over an empty set when there is no battle. Tests should pin down two things. A won hall with rematch off runs to the end and logs that the battle is not won instead of crashing. An in-process duel can load the plug-in, walk in, and win.